In the nil-cargo section of the ocean bill of lading form, the helper instance used to convert package quantity, measurement and weight is named `d`, which says nothing about what it is. Rename it to something descriptive so the conversion code reads clearly, with no change to what gets saved.

When the form fills `oblxml.NilCargo`, it creates a `Utility` instance called `d`. It then calls `Conv2Int` on the package quantity text and `Conv2Double` on the measurement and weight values. The single-letter name hides that these are utility conversions, and next to the nearby comments about taking units from typed text, the block is harder to scan than it should be. I'll rename the local to `util` and leave everything else alone: same `Utility` instance, same conversion calls, same `ToString()` inputs, same assignments to Package, Volume and Weight quantities.

The variable is local to this method and used only on these three lines, so nothing else in the file should need to change. It is still worth checking that no later line in the same method refers to `d` or already declares a local named `util`, because either would break the build. Behaviour should not change. A quick save of a nil-cargo B/L should produce the same quantities as before.